The level selection screen only unlocks a leading run of level buttons from a single count in the save. It ignores the per-level unlock state, so a level bought out of order, or the next level after a finish, can show the wrong lock. The vehicle selection panel is not told which level was picked, so it cannot buy or start that level. Pressing Play hands the loading routine nothing to activate. Buttons should follow each level's own unlock flag, and the picked level should be the one bought or played.

Right now Awake copies data.unlockedLevel into a private count, and SetLocks turns on the first that-many buttons. It never turns any button off. That only works while levels unlock strictly in order. With levels bought one at a time from the vehicle selection panel, the flag on each entry of data.levels is what counts, so I drop the count and loop over data.levels. Each button's interactable is set straight from that level's islevelUnlocked. The per-level flags can skip around, so a prefix count can't describe them. Setting the value both ways also clears anything left on from the scene. The catch is that levelButton now needs an entry for every level in the save, or the loop indexes past its end. I'm rewording the summary comment to say so.

SetLevelNumber keeps the static levelNumber and swaps panels. It should also tell VehicleSelectionScript.instance which level was chosen, because that panel now buys or plays it. I probably need to check that the instance exists by the time a button is clicked. PlayLevel currently starts WaitForLoad with null, and per the note that routine calls SetActive on its argument after a second, which would fail on null. Passing vehicleSelectionPanel gives it a real object. Tests should pin three things. Only the first button is interactable on a fresh save. Finishing level one enables the second button. The last level chosen is the one the vehicle panel plays.